The symbology test suite needs new tests for editing in the example host's window: layer visibility from the tree checkboxes, and the editors for network layers, the background map, custom labels and the legend. These tests will assert on the last line of the host's log, just as the existing layer tests do. Right now that "last log line" logic lives as a private helper inside one test class. If each new class copied it, the copies could drift apart. The wanted outcome is that every test class reads the last log line the same way, and the existing tests keep passing unchanged.

This test class has a private `_LastLogLine()` that takes `HostUi.Log(_host)`, trims trailing whitespace, splits on '\n', takes the last piece and strips a trailing '\r'. Three assertions here use it: the add-layer loop checking `SymbologySettingModified`, the remove-layer test checking `SymbologyRemoveLayerEvent`, and `_AssertOrder` checking `SymbologyLayerOrderChangedEvent`. The new editing tests need the same helper over and over, for example to check that unticking "Nodes" logs `SymbologySettingModified NodesLayer`. Keeping it private here would mean copying it into each class.

`HostUi` already owns `Log(host)`, so the natural home is a static `HostUi.LastLogLine(host)` with the same body. I'll delete the private method and point the three call sites at the shared one. It must keep exactly the same trimming order. The initial `TrimEnd()` drops the trailing newline after the last entry so `Last()` isn't empty. The final `TrimEnd('\r')` finds no CR on the last line, even when lines end in "\r\n", because the initial `TrimEnd()` has already removed it. If the initial `TrimEnd()` were skipped, `EndsWith` would break on the empty last piece.

I'm also adding `HostUi.Find<T>(host, name)`, because the new tests look up controls such as `checkBoxShowSymbol` and `comboBoxClassifyField` by name. `Log` can then use `Find<TextBox>(host, "logBox")`. This tightens `Log` slightly: it now casts to `TextBox`, so `logBox` has to actually be a TextBox, which it probably is. `Single()` still fails loudly on zero or multiple matches. Separately, the example host gains a subscriber that logs `RefreshPalatteClassifyValue`, which the classification tests may see in the log. No new test is needed for the move itself. The existing add, remove and reorder tests, unchanged apart from the call, are what show the behaviour is preserved.